With the SingleAutoDrag and ExtendedAutoDrag selection types, dragging the mouse across nodes does nothing special. It only starts a selection drag, like the other types do. Dragging with the left button should select as it moves: in single mode, the node under the mouse; in extended mode, the range from the pressed node to the node under the mouse.

Right now OnMouseMove only raises SelectionDragStart. It does that when the left button drags the node stored in mouseDownNode, that node is selected, and no drag has started yet. The AutoDrag select types take the same path, so a drag never selects anything. My plan is to resolve the pressed node's SelectionTypeResolved first. For the two AutoDrag types with the left button down, I look up the node at e.Location. If it differs from ActiveNode, I clear OKToStartTimer so the label-edit timer doesn't fire, set selectionPivot to the pressed node, and call SelectNode with the range flag. Then I return, so no drag starts.

The same SelectNode call covers both types, because the range flag probably just selects the one node under single selection. That still needs a look. When mouseDownNode is null, the type falls back to Default. The ActiveNode check avoids reselecting on every pixel of movement. The test should check three things: ExtendedAutoDrag dragging from D to B selects B through D, SingleAutoDrag from E to D leaves only D selected and active, and the drag counter doesn't go up.